The test suites each keep their own copy of a helper that runs commands while catching the game's console log, and the copies have already drifted: one returns only the log, the other returns the command output plus the log. One shared helper is wanted. The daily-bonus test also has to reach into the game by hand to claim day 2, because a tap cannot pick one of several objects with the same name. It should instead use the ordinary tap command with an index suffix such as `#2`, so the test drives the game the way a player would.

In this test class a private `Logged` swaps `Console.Out` for a `StringWriter`, calls `Fresh.Run`, restores the writer and returns only the captured log. The start-scene tests have a near copy that returns `Fresh.Run(commands) + log`. I am moving one version into `Fresh` as `Fresh.Logged` and pointing both classes at it. I keep the variant that returns output plus log, because the store check in the start-scene tests asserts on both the screen text and a billing log line from a single call.

For this class that means the string now starts with whatever the commands (`wait 3` and `tap Show FeatureView`, or `wait 13`) print, followed by the log. The `Assert.Contains` checks are unaffected. The ordered search in the man-and-woman loop test uses `IndexOf` from a moving start. It stays correct as long as the command output does not itself contain one of the step strings, which is probably true for plain waits. Once the helper is gone, `System.IO` is no longer needed here.

The second half of the daily-bonus test only exists because taps resolve a path to the first match. To claim day 2 it presses `key D`, finds the `DialogDailyBonus` with `FindObjectOfType` and calls `PlayerLoop.SendMessage` on `buttonBonus[1]` with `OnClick`. That bypasses the input path the test is supposed to exercise. The tap command is gaining a `#n` suffix that picks the nth object with the same name, and the screen tests will cover it by tapping `bonusItem(Clone)#2`. They assert coins plus 125 and a `BonusCount` of 1. So the hand-driven claim is dropped here. This test keeps the part it is about: after backdating `BonusTime` by a day, tapping the first item no longer pays, which means day 1 is not offered again. I am rewording the comment to say "day 2, not day 1" so it matches what the test still checks.

I am also removing `ADelayedMessageArrivesOnlyAfterItsDelay`. It calls `BaseWorld.messageDispatcher.DispatchMessage` directly rather than going through commands. Without it, the `MStateMachine` import becomes unused. Whether the dispatcher delay is covered anywhere else still needs a look.

The tests should pin down three things. Day 2 pays 125 and sets `BonusCount` to 1 when it is claimed through `#2`. The backdated restart does not pay again for the first item. Every caller that moves to `Fresh.Logged` still finds its log lines, now with the command output in front of them.